The risk-assessment code still uses outdated enum names for data-set column types and selector kinds. The damage and probability string columns are declared as refStr, and the two "copy risks" selectors (risk set and objects with risks) use SeveralObjectRelatedSelector. Other solution code now uses the current Alfa names. This file should match, so it builds and behaves consistently with the rest.

In this file, the risk data set gets four extra columns: DamageStr, ProbabilityStr, DamageStr_M and ProbabilityStr_M. All four are typed AlfaValueType.refStr. Further down, the two copy actions fill a SelectorInfo with a data set (dsTemplate or dsGroup) and a caption, then set SelectorType to AlfaSelectorType.SeveralObjectRelatedSelector. Across the solution, the other files are moving to a smaller set of names. Column types become String, Text, Reference, ReferenceArray and Integer. Every data-set-backed selector becomes AlfaSelectorType.DataSet, whatever older variant it had (List, Results, Search, PageableSelector, GroupSelection). refStr maps onto Reference, so all four columns become Reference. Both selectors become DataSet, because each one is fed a prepared data set.

I'm not adding a compatibility alias or an extra mapping layer. The other files rename in place, and a mixed vocabulary would only keep the old names alive. One thing still needs checking: the loop that fills these columns should store values that fit a Reference column. The column type changes, but the assignment code stays as it is. The captions and data-set assignments stay unchanged. Multi-select behaviour for the two copy selectors is not set here, so it is worth checking that DataSet still lets the user pick several rows. For tests, a build check is needed, plus a check that the two copy dialogs still open and list their rows.